Deleting a party is not all-or-nothing. The delete removes the party row, its DL account row, its phones, its addresses and its extra data one after another. If any step fails partway, the database is left with orphaned or half-deleted records. These deletes must succeed or fail together.

Separately, the query that loads parties in the same customer grouping as a given party filters on that party's website value instead of its grouping. So it returns the wrong parties, usually none, and should match on the customer grouping.

Today the party delete path checks for a quotation, then looks up the DL id joined to the party through DLRef. It then issues five separate ExecuteScalar deletes on _SqlConnection. These hit GNR.Party, ACC.DL, GNR.PartyPhone, GNR.PartyAddress, and FMK.ExtraData, filtered on the entity type name 'SG.General.PartyManagement.Common.DsParty'. Each delete runs on its own, so the five are independent autocommit statements. If the DL delete or the phone delete throws, the party row is already gone while its children or its DL row remain. Nothing undoes that.

The fix is to open the connection and begin a transaction after the lookups, which don't need to be inside it. Then I pass that transaction to every delete and commit at the end. I'm using a `using var` declaration for the transaction, so if an exception escapes before Commit, disposal rolls it back. I don't need an explicit try/catch with Rollback. A TransactionScope would also work, but the code already uses Dapper directly on one connection, so a plain DbTransaction is the smaller, clearer step.

Opening the connection needs care. Dapper opens and closes a closed connection automatically for each call, which is why the earlier QueryFirstOrDefault calls worked without an Open. BeginTransaction requires an open connection, so I call _SqlConnection.Open() explicitly just before it. That assumes the connection is closed at that point. Since the prior Dapper calls leave it as they found it, it should be. Once I open it myself, Dapper leaves it open and it closes when the enclosing using on the connection disposes.

The order of the deletes stays as it is: party first, then DL, then phone, address and extra data. Inside one transaction, order only matters if foreign keys reject it. The same constraints applied before, so I'm not reordering. If a constraint does fail now, the whole thing rolls back instead of leaving partial state. That failure surfaces to whatever error handling wraps this method, which probably catches and returns an error string. I should check that it doesn't swallow the exception in a way that hides the rollback.

The second problem is in the grouping lookup. _queryStringForGrouping filters on GNR.Party.CustomerGroupingRef = @website, but the parameter is filled from _result.FirstOrDefault()?.Website. That compares a grouping reference against a website string. It should pass CustomerGroupingRef instead. The parameter name @website is misleading, but renaming it isn't necessary for correctness, so I'll leave the SQL text alone. When the first result has no grouping, the null value will match nothing under SQL equality, same as now. When _result is empty, the null-conditional still yields null.

For tests, I want a delete where one of the later statements fails, for example by forcing a constraint violation on the DL delete. After that, the party, phones, addresses and extra data should all still exist. A normal delete should remove all five kinds of rows and return "Success". The quotation guard should still return its error without touching anything. For the grouping query, a fixture with two parties sharing a CustomerGroupingRef should return both.